The calendar code has accumulated small bits of clutter that get in the way of reading and reviewing it: a doubled semicolon after a return, and local variables that are assigned but never used in the token-cleanup methods. The wanted outcome is cleaner code with no change in behaviour.

In this file, the NO_INTERNET branch ends with "return res; ;", and the stray empty statement is harmless but looks like a typo. Both token-cleanup methods assign Environment.CurrentDirectory to a local currentPath and never use it. The actual work builds its paths from CommonApplicationData and the NEC\Vantage\token folders, so the local is dead weight that hints at a dependency on the working directory that doesn't exist. I remove the extra semicolon and both currentPath declarations, plus a blank line next to each one, and leave the directory checks and deletes exactly as they are.

This belongs with a wider tidy-up in the related calendar classes: misspelled names, shadowing locals, an unused bool from a token refresh, and a mislabelled timer handler. Reading CurrentDirectory has no side effects, so nothing observable should change. A test only needs to confirm that the token folders are still deleted for each calendar type and that the no-internet path still returns NO_INTERNET with Ui set.